When a new set of challenges is rolled, only one challenge is put into the cooldown queue. The others can come back right away in the next roll. Every challenge that was on offer should go on cooldown so players don't see repeats too soon.

Right now the cooldown update pushes one value, challengeIndex, into cooldownIndexes. It walks the array up to m_nChallengeCooldownLength. It drops the value into the first slot holding -1, or shifts each existing entry down one place and carries the popped value along. So when several challenges are active at once, only that one index ever gets recorded. The rest never enter cooldown and can be picked again at once.

The fix is to keep the same shift-insert loop and run it once for each entry in m_CurrentChallenges, up to m_nCurrentChallengeCount. Each pass uses that entry's m_nChallengeIndex. I want to reuse the existing push logic rather than write a batch insert, because it already handles both the -1 empty slots and the eviction of the oldest entry. Order matters here. Later challenges in the list end up nearest the front of the queue.

One edge case is a current challenge count larger than the cooldown length. Then the earliest pushes get evicted within the same roll, which is acceptable. A test should roll several challenges and check that every one of their indexes appears in cooldownIndexes. It should also check that none of them is offered on the next roll.